When a pooled object gets destroyed outside the pool, for example because its scene unloads, the pool keeps handing back that dead reference. Callers then get a null GameObject or a crash. The pool should recover by supplying a working instance in its place.

The reuse path dequeues the oldest ObjectInstance for the prefab, puts it back at the end of the queue, calls Reuse with the position and rotation, and returns its GameObject. Nothing checks whether that GameObject is still alive. If Unity destroyed it, Reuse probably touches a destroyed object, and the caller gets a null GameObject. The pool never heals because the dead entry keeps cycling through the queue.

The simplest fix is to test obj.GameObject == null right after the dequeue. Unity's overloaded equality makes that true for destroyed objects. In that case I instantiate a fresh copy of the prefab, wrap it in a new ObjectInstance, parent it to the queue's PoolHolder, and enqueue that instead of the dead one. The pool size stays the same. I'd rather do this than rebuild the whole pool, because only the entries actually used get replaced. The PoolHolder itself could also have been destroyed with the scene, so that needs a look. A test should destroy a pooled object, request one again, and check that the returned GameObject is live and parented under the holder.